Loading every page of a password-protected PDF into memory at once fails, even when the decoder's Password is set, while decoding a single frame of the same file works. Loading all pages should honour that password. Page rendering should also stop holding on to the embedded images it inspects to find the page resolution.

LoadAllIntoMemory opens its Document from the stream with no password, and the comment there admits this differs from the single-frame path. So a locked PDF probably fails to open, or yields nothing useful, even when the caller has set Password. The fix is to pass this.Password to the Document constructor, as the single-frame path does. I update the comment rather than leave it describing the old behaviour. Forcing callers to decrypt first is not an option, because the property already exists for exactly this purpose.

While rendering a page, the code pulls the embedded images into eii, but it only uses them to work out FoundRes and whether any exist (eii.Length). Those ExtractedImageInfo images are never disposed, so every rendered page leaks them. I dispose each ei.Image once the resolution loop has finished. PreRasterEventArgs only needs the length, which stays valid after disposal.

A test should save a PDF with a password, then load it through LoadAllIntoMemory with Password set, and check that the page count is right.